A test calls RanEventWindow.Handle with a raw message id of 9821 written as a number literal. That hides what the packet is and can drift from the real protocol definition. The test should refer to the named event-state message id instead.

The test builds an event-state packet with PacketWriter. It holds per-entry scalars and an "attend" card scheduled every day at 00:00. It passes the packet to RanUnityClient.UI.Hud.RanEventWindow.Handle under the bare id 9821u, then checks that clicking Card_attend/Btn does not show RanDailyLoginWindow. The magic number says nothing about which message is meant. If the opcode table changes, the test would keep sending a stale id, and Handle would likely return false or route elsewhere. The failure would then look confusing.

Msg.EventState is probably the shared constant for this opcode, so I use it in place of the literal. Its value and its type (uint or enum) still need a look so the call to Handle stays valid without a cast. Nothing else in the test changes. The same assertions still check that Handle accepts the packet and that the daily login frame stays hidden.